When a sales order detail line is added or edited, the detail row is saved, but the parent sales order's running totals and state are not brought up to date. The order's stored amount falls out of step with its lines. Adding a line should raise the order by price × quantity. Editing a line should adjust it by the difference between the new and old amount.

Today the add handler inserts the SaOrderDetail row, logs the affected row count, and returns "ok" when at least one row is affected. The update handler reads DetailID, DetailPrice and AmountOut from recordDic, runs the update, and then goes on to build its next set of parameters. Neither touches the order header. That is why its totals drift. SaState.stateSaOrder is probably the helper that applies an amount delta to an order for a given unit and corp, so I plan to call it after a successful write rather than recompute the header by summing every line here. On insert, the delta is simply Convert.ToSingle(detailPrice) × Convert.ToSingle(amountOut), passed with orderID, unitID and corpId.

Update is the subtle case. The delta has to be new minus old, and the old values are gone once the update runs. So before the update I read the existing DetailPrice, AmountOut, OrderID and UnitID for that DetailID and CorpID, and I take OrderID and UnitID from that row instead of trusting the request. If the lookup returns no row, dr would be null. That probably still needs a guard. A test should check that after an insert the order total rises by the line amount, and that after editing quantity or price it moves by exactly the difference. The delete path probably needs the matching subtraction and still needs a look.